In the central data store, the methods that purge old OptimizeNetworkDetails, OptimizeNetwork, TunePerformanceDetails and TunePerformance records all hold their query results in a local named `driverInstallResult`. That name belongs to a different table. One method even carries a comment warning readers that the name is misleading. Anyone reading or changing these purge routines has to stop and confirm which entity is really being deleted. I want each purge method's local to name the entity it actually holds, and the warning comment gone. Behaviour must stay exactly the same.

Each of the four purge methods has the same shape. It begins a transaction on UnitOfWork, reads every row of one entity type through the generic repository, and keeps the rows whose ModifiedTime is more than `frequency` days old. The age is worked out by converting ModifiedTime from a Unix timestamp and subtracting it from DateTime.Now. If any rows match, it deletes them through the same repository, then commits and returns true. The logic is sound. The only problem is the local variable `driverInstallResult`, which shows up in methods typed over OptimizeNetworkDetails, OptimizeNetwork, TunePerformanceDetails and TunePerformance.

The name probably comes from a driver-install purge that was copied to make the others. A reader scanning the file for driver-install handling will land in these methods and be misled. The comment inside the first of them exists only to explain the bad name. Fixing the name makes the comment pointless, so I delete it and don't reword it.

The code does suggest a bigger option. All these methods are the same except for the entity type, so one generic purge method constrained on a type with ModifiedTime could replace them. I'm not doing that here. It would need a shared interface or base class on the entities, and I'd have to check whether one already exists. It would also change the method signatures other code calls, and it would turn a pure readability fix into a refactor that needs more review. Renaming locals keeps the change risk-free and easy to review.

For names I follow the entity: `optimizeNetworkDetailsResult`, `optimizeNetworkResult`, `tunePerformanceDetailsResult` and `tunePerformanceResult`. Each keeps the `Result` suffix the old name used, so the pattern stays recognisable across the file. Each rename touches three places in its method: the declaration, the `Any()` check and the `Delete` argument. All three have to move together or the method won't compile, which is a useful safety net. Other methods in the file that I'm not touching here may still use the same copied name. I should search the file once more for `driverInstallResult` and confirm that any remaining use sits in a method that really deals with driver installs.

Nothing about behaviour moves. The query is still deferred and enumerated first by `Any()` and then again inside `Delete`, exactly as before. The transaction begin and commit are unchanged, and the `frequency` comparison stays a strict greater-than on TotalDays. I'm not fixing the double enumeration or the use of local DateTime.Now in this change. Those are separate questions and would blur a pure rename.

Since the compiled behaviour is the same, no new test is strictly needed. Existing tests for these purge methods should pass untouched. If coverage is thin, a useful test per method would seed rows with ModifiedTime both older and newer than `frequency` days and call the purge. It would then assert that only the older rows of that entity type are gone, that rows of the other entity types are untouched, and that the method returns true.